After Reset or Reparse, a poker hand still reports stale data from before. The cached showdown evaluation survives Reset and Reparse, and the turn card is not cleared either. Reusing a hand object should give results for its new content, not leftovers from earlier.

The showdown property evaluates once and stores the result in showdownHands. Its comment says the cache is never cleared by Reset or Reparse. The reset routine sets pot, rake, table fields and river back to defaults, but it leaves turn alone. So a reused hand keeps an old turn card and an old showdown evaluation, and the property keeps returning the cached value even after new cards are parsed in. The simplest fix is to clear both fields inside the reset routine itself, next to river, rather than adding separate invalidation logic. Reparse probably goes through this same reset, but that still needs a look.

Setter-driven changes still won't invalidate the cache, and the comment should say exactly that. A test should compute the showdown, reset or reparse with different cards, then check that the turn is empty and the showdown reflects the new hand.